The code that picks the mango sprite in the table 3 upgrade uses a vague local name, val, for the ice cream maker tier it reads. Readers have to trace the preference key to see what drives the branch. Give it a descriptive name so the intent is clear and maintenance is easier. Behaviour must stay the same.

In Table3_MangoUpgrade, the image loader reads GameEconomy.instance.getPreffrenceValue(GameConstants.upgradeTable3IceCreamMaker) into a local called val. It then branches on 2 and 1 to choose between upgrade2OrderImages and upgrade1OrderImages, indexed by unlockedNumber - 1. The name val says nothing, even though the comment above the branch says the ice cream maker tier decides the image family. I'll rename it iceCreamMakerPreference, which matches the key it holds. Renaming beats adding a comment because the name then travels with every comparison.

This is a pure rename. The comparisons, the index arithmetic and the sprite assignments stay exactly as they are, so the requirement of at least three sprites per set is untouched. The strawberry and pista upgrades use the same pattern, and I'm renaming them the same way for consistency. No behaviour test is needed. A compile check and a quick look that the mango sprite still follows the maker tier are enough.